Tests that use the game hub (for example "hub new bob") read and write through whatever hub directory the environment points at, or a default location. Runs can then pick up leftover state from earlier tests or from the real machine. Each test host should get an isolated, empty hub location unless one is already configured, so runs stay repeatable.

The Host test harness sets GAMEHUB_PLAYER, redirects Console.Out and clears PlayerPrefs, but never touches GAMEHUB_DIR. Hub-backed tests, like the match-replay test that runs "hub new bob", then probably share one storage location across tests and runs. Matches created by one test could be seen by another. I'll add a public static helper that points GAMEHUB_DIR at a new folder under the temp path, named "hub-" plus a Guid. The Host constructor calls it only when GAMEHUB_DIR is unset.

I'm not making a fresh folder on every construction because some tests may need two hosts, say two players, to share one hub. Keeping an already-set value allows that, and a test can still call the helper to force a clean folder. The folder is never created here. That depends on the hub code creating the directory on first use, which still needs a look. A test should check that a hub-backed test starts with no earlier matches.